When the check for a superior/subordinate relationship between the two units being merged fails with an exception, the database connection it opened stays open. The connection should close whether the query succeeds or throws, so repeated failures don't exhaust the connection pool.

Right now the code runs comm.ExecuteScalar() and then closes cnn in two places. One close sits inside the early-return branch that puts the "*不能合并有上下级关系的两个单位!" message into the context when obj.ToString() != "0". The other comes after that branch. Neither close runs if ExecuteScalar throws, because the exception skips straight past both, so the connection leaks. I'll wrap just the ExecuteScalar call in try/finally and close cnn in the finally. The two scattered Close calls then become redundant and can go, and the comment about closing before the early return no longer applies.

I'm not reaching for a using block. The connection is probably reopened or used later in the Method_1 region, so disposing it here could break that, and I'd need to check. Closing is what the code already did, so the behavior on success stays the same. One edge case: if ExecuteScalar returns null, obj.ToString() will still throw, but by then the connection is already closed. A test should pin down that the connection state is Closed after a failing query and after both branches.